The activation response code in licensing reads values such as strings, integers, GUIDs, time spans and date-times from the response XML. It calls the TXmlHelper SelectAs… helpers without a type argument, but those helpers only exist in generic form. These calls should work as written, reading element nodes, so that the new licensing code builds and reads naturally without a node type at every call.

TXmlHelper exposes SelectAsString, SelectAsInt32, SelectAsGuid, SelectAsTimeSpan and SelectAsDateTime only as generic methods whose type argument names the kind of node being queried. The type argument is probably not inferable from the parameters (node, XPath, namespace manager, optional default or format), so a call without one does not resolve. The activation response code, per the intended usage, calls them that way, and every node it queries is an element. I could change each call site to pass XmlElement, but the new licensing code uses these helpers heavily. One set of overloads in the helper keeps the calls short and keeps the "elements by default" rule in one place.

Each new overload simply forwards to the generic form with XmlElement and adds no parsing of its own, so behaviour, exceptions and defaults stay exactly those of the generic methods. The non-generic and generic methods can coexist because C# treats a call with an explicit type argument as a call to the generic one, so existing callers are unaffected. Anyone reading attributes still has to name the node type explicitly. I also need to check that TActivationResponse only uses the call shapes I cover: string with and without a default, Int32, Guid, TimeSpan with a default, and DateTime with a format. A test should confirm that each overload returns the same result as the generic call with XmlElement on a sample document, including the default path for the string and TimeSpan forms.